The backup host tracks remote files in two ways: a list of file names and a separate counter, and both are updated together. The duplicate count can drift from the list. The decision to switch user context and the logged file count should both come from the single list of remote files.

In the rule loop, when a rule points at a remote file, the code moves it into the local rule file with WRuleAdd, removes it with WBuEngRuleRemove, appends the name to remoteFiles, and also increments remoteFileCount. Afterwards, remoteFileCount decides whether to impersonate the UI process via ImpersonationHelper, and it is the number logged by Logger.WriteToLog. The counter only mirrors remoteFiles.Count. It is redundant state, and any later edit that adds to the list without bumping the counter, or the reverse, would make the switch check and the log disagree with what actually gets backed up.

I'll drop the counter and read remoteFiles.Count in both places. I'm not going the other way and dropping the list, since the list is presumably used later in the impersonated block. Behaviour should not change, because every increment sat next to an Add. A test should confirm that with zero remote files no context switch happens, and that with N remote files the log reports N.